The group capacity rule has no test for campaigns that have no end date. A campaign can be created with a start date and no `ends_on`. When the capacity rule is on for the organization, a group that is already full should still refuse a new enrollment for such a campaign, and the error should say that the capacity is reached. We want this pinned down so that an open-ended campaign never quietly lets a full group take more students.

Today `NewSetup` always creates the campaign with `ends_on` fixed to a 2027 date. So every enrollment test runs against a bounded campaign. The capacity rule, `GroupCapacityNotExceededRule`, is only ever checked against a campaign that has an end. If the rule works out which enrollments count toward capacity from the campaign's date range, a null end date could make it count nothing or act oddly. No test would catch that. I have not confirmed how the rule uses the end date, so that part still needs a look on the server side.

I keep this inside the existing helper and do not build a second setup method. `NewSetup` gets an optional `endsOn` whose default is the same 2027 date string, so every existing caller behaves exactly as before. Passing null sends `ends_on` as null in the campaign body, which is the open-ended case. The capacity parameter already exists, so setting it to 1 gives the smallest full group.

The new test does the following. It enables the rule for the organization through the same `rule_setting/enable` endpoint the other tests use. It enrolls the first student, which should succeed. It then creates a second student in the same school and enrolls them. That request must return BadRequest, and the body must contain "Capacity of 1". Checking the message text, not just the status, shows the refusal comes from the capacity rule and not from some other check, such as a failure to handle the missing date.